The update page is the only part of this screen still built as a WPF control sitting inside a WinForms host, and its per-product entries have no WinForms view of their own: their View is null, and disposing it would throw. I want the update page rebuilt as a plain WinForms view. Each product should appear in its own row beside its image, showing name and details, generation, version and download button. The summary and general-description links should still work. D-ONE and Intramag have no row on that page.

Today CreateView in the update view model builds an ElementHost filling the area, creates an UpdateViewWpf, sets this view model as its DataContext and returns the host. All layout and bindings live in WPF. The per-item view models return null from their own CreateView, so nothing in WinForms can place them. There is already a WinForms UpdateView that takes the view model. Its constructor walks a collection of item-to-row pairs and calls AddUpdateItemView with each item's View and its row. So the view model has to say which item goes in which row, and CreateView should simply return new UpdateView(this). The System.Windows.Forms.Integration using then goes away.

I will add an UpdateItems dictionary built in the constructor next to UpdateItemList. It maps each item view model to its row index: Gartatec 2, Pipette II 4, Pipette III 5, Voyager II 7, Voyager III 8, Mini96 10, Viaflo96 control unit 12, Viaflo96 base 13, Assist 15, Assist Plus 17. The gaps are probably the rows that hold images or group headers, so these numbers have to match UpdateView's layout exactly. I am keeping it in a separate dictionary rather than reusing UpdateItemList because D-ONE and Intramag stay in the list for everything else but must not get a row. The keys are the view model instances, so default reference equality is what I want.

Alongside this, the item view model's CreateView has to return a real row with the three columns and bindings to Version and the download button properties. UpdateView's links must wire Click to the System.Windows.Input commands, since those cannot be assigned as a WinForms Command, and must use GeneralDescriptionCommand, the property's actual name. A test should check that CreateView yields an UpdateView, that each item's view sits at its mapped row, that D-ONE and Intramag are absent, and that clicking each link runs its command.